Looking up a user by email or phone number fails badly when no user matches. The query still answers with one result, but that result holds no document, and the code fails while reading it. A lookup that finds nobody should simply report "not found" to the caller.

Both lookups, by email and by phone, deserialize the response into a dynamic array and take body[0]. Then they call doc.document.ToString() and deserialize that into a UserInfo. When the query matches nothing, the response apparently still contains a first element, but its document is null. So the ToString call throws instead of telling the caller there is no user. I could guard the array length instead, but the empty case shows up as a present element with no document, so the null check on doc.document is the real condition. I will return new MethodReturnInfo(false) right there, before ReturnObject is set, in both methods.

Callers need to treat Success false as "no such user" and not as an error. I should check how they read it. The UI code nearby unwraps CallSpecialFunction results through ReturnObject, so that path probably needs a matching look. A test should give each method a response whose first element has no document and expect Success to be false with no exception. A second test should confirm that a normal match still fills in the UserInfo.